On the admin page for a single user, ticking or unticking a role checkbox (anonymous, user, administrator) starts the role change and never waits for it. If the identity store refuses the change, nothing tells the admin. The checkbox still shows the new state even though the stored roles did not change, and any error is lost. The page should wait for each role change to finish before it settles. When a change is refused, the three checkboxes should go back to the roles that are actually stored, so the admin sees the real state.

Right now each Role* property setter compares the new value with its backing field. If the value differs, it updates the field and calls RoleChanged. RoleChanged is a void method that calls either _UserManager.AddToRoleAsync or RemoveFromRoleAsync and drops the returned task. The InputCheckbox ValueChanged callbacks only assign the property. So the event handler finishes at once, the component re-renders with the new checkbox state, and the IdentityResult is never read. A refused add or remove leaves the UI disagreeing with the store. An exception in the role call ends up in an unobserved task instead of reaching Blazor's error handling. The cause is simply that the async work is fired and forgotten.

I want to keep the setters as the single place where a toggle becomes a role change. The existing comment relies on that: a user toggle reaches RoleChanged, and a re-render with an unchanged value does not. A property setter can't be async, though. So RoleChanged becomes an async Task, and each setter stores the task it starts in a private field, RoleSave, which starts out as Task.CompletedTask. Each ValueChanged callback then assigns the property and returns RoleSave. EventCallback.Factory.Create accepts a Func<bool, Task>, so the framework awaits the role change before it re-renders. I could have the callbacks call RoleChanged directly and skip the setters. That would split the logic across two paths and lose the unchanged-value guard, so I'm keeping the setter route.

Inside RoleChanged I await the add or remove and keep the IdentityResult. If Succeeded is false, I reload the roles with GetRolesAsync, assign them to Roles (probably the same list the page fills during initialization), and set _roleAnon, _roleUser and _roleAdmin from Contains checks on the role names "RoleAnonymous", "RoleUser" and "RoleAdministrator". These writes must go to the backing fields and not the properties. Going through the setters would start another role change from inside the one being repaired. Once the awaited callback completes, the re-render shows the restored state.

Edge cases. When User is null, RoleChanged does nothing and returns a completed task, as the summary already says. If the checkbox value equals the backing field, the setter starts nothing and the callback returns whatever RoleSave already holds. That is normally the completed task of the earlier toggle, so awaiting it costs nothing. In the unlikely case it is still running, waiting for it is harmless. Exceptions from the user manager now flow through the awaited task to the component instead of vanishing, which changes failure behaviour in a visible way. That is intended. If an admin toggles two boxes quickly, the second setter overwrites RoleSave. Each callback still returns the task its own setter just stored, so each toggle awaits its own change.

The summary comment on RoleChanged should mention the revert on refusal. The comment near the first checkbox should say that the callback awaits the change the setter started. The other checkbox bindings change the same way, so all three behave alike. I should still look at how Roles is declared, to confirm that assigning GetRolesAsync's result to it fits its type.

A test should use a substituted UserManager. Toggling a role where AddToRoleAsync returns success should leave the checkbox ticked and call the store exactly once. A failed result should untick it after GetRolesAsync returns roles without that role, and must not issue a further add or remove. Re-rendering with an unchanged value should make no role call. The ValueChanged callback's task should not complete until the user manager's task completes.